Approval hierarchy tree nodes show the wrong icon or none at all. The icon choice checks the hierarchy type against values that do not match the trees holding task and user nodes. Each node should get the icon that fits its own hierarchy, so approvers can tell what each node is.

The icon property first branches on hierarchyNodeField.HierarchyType, because the same NodeType numbers mean different icons in different hierarchies. It then switches on NodeType. The first branch returns NodeIconType.Task for some node types, yet it is guarded by HierarchyType.Summary. The second is guarded by HierarchyType.Supervisor. The branch conditions name the wrong hierarchies, so task and user nodes probably fall through to None or pick up icons meant for another tree. The fix is to compare against HierarchyType.Task and HierarchyType.User. I keep the per-hierarchy branching rather than mapping on NodeType alone, because the numbers overlap between hierarchies. Combinations that match neither branch still get None.

This file also needs a using alias that binds TransactionType to DataContracts.TransactionType. That name probably becomes ambiguous once the new Approval-side types share this namespace. A test should feed each hierarchy type with its node types and check the icon. Task nodes in a Task hierarchy should get the Task icon, User-hierarchy nodes should get their own icons, and any other hierarchy type should get None.